In the pixel particle renderer, the boolean that decides whether an extra transparent vertex is appended is named `isFull`, but it is true exactly when the particle buffer is not full. The misleading name invites wrong edits to this logic. It should be renamed to say what it means, with no change in behaviour.

The renderer fetches particles with `GetParticles` and sets `isFull` to `particleCount < attachedParticleSystem.maxParticles`. That is true when there is room left, which is the opposite of what the name says. The comment next to it is already correct: an extra transparent vertex at the origin is appended only when the buffer is not full. `count` adds one for that case, and a later block appends `Vector3.zero` with a fully transparent colour. So the logic is right and only the name is wrong. Anyone reading `if (isFull)` would likely "fix" the condition and break the vertex count.

I could invert the expression to match the name, but that means touching three places and flipping their meaning, which risks an off-by-one. Renaming to `hasFreeSlot` keeps the comparison exactly as it is. This is a pure rename: `count`, `degenerateSrc` and the appended vertex stay the same. No test should see any difference. At most, a check could pin down that the vertex count is `particleCount*trailsFactor + 1` when the buffer is below max and has no extra vertex when it is at max.